Only local callers are meant to act as the default user. Today a remote caller who sends the default user's access token in loadAccessToken is accepted as that user. Remote requests carrying that token should be handled as if no token were sent.

The token resolver reads loadAccessToken from the query. When that value is empty and IpHelper.IsLocal says the caller is local, it substitutes DefaultNancyUser.Instance.AccessToken. Otherwise it returns whatever the caller sent. Nothing stops a remote caller from putting the default user's token value in the query string themselves, and that value passes straight through. I add an else-if branch: when the caller is not local and the token equals the default token, return null. Query values are dynamic, so I cast to string before comparing. The existing branch stays as it is.

A local caller who sends the default token explicitly is still accepted. A remote caller with an empty token still passes the empty value along. Whatever runs downstream probably treats null as no token, but I need to check that. Tests should cover four cases: remote with the default token gives null, local with an empty token gives the default, local with the default token gives the default, and remote with any other token is unchanged.